The Kernel code still depends on the NORROTO.Data and NORROTO.AuxilliaryTypes namespaces, partly for the user-group and group list collections it uses. The goal is for Kernel to build without those dependencies while keeping these collections and their group interfaces working as before.

This file imports NORROTO.Data and NORROTO.AuxilliaryTypes, probably only for the group collection types. Related Kernel files are already dropping those imports and defining their needed types in NORROTO.Kernel, such as ISignable, IStatistic, Certificate and StandardStatistic. I will do the same here. I will remove the two usings and define a user-group-base list and a group list directly in NORROTO.Kernel. Each is a List of the concrete type that also implements IGroupBaseList or IGroupList.

A List<Group> does not satisfy IEnumerable<IGroup> or IEnumerable<IGroupBase> by itself. So I implement those GetEnumerator methods explicitly through OfType, and I add an explicit IGroupList indexer that returns IGroup. One edge case is that OfType drops null entries. Enumerating through the interface can therefore skip elements that the concrete indexer still returns. I mark both classes [Serializable], as other Kernel types such as ListQueryConditions are marked. I still need to check whether the old namespaces define the same collections, because that would clash with the new ones, and I need to update any callers of those types.

Tests should cover three things:
- an XML round-trip of each list
- enumeration through IGroup and IGroupBase
- index access through IGroupList